The managed wrappers for the native engine library do not agree on which interop class they call through. The tracing wrapper (EsTrace) and the geometry wrappers call one interop class, and the manager wrapper calls another, under a different name. I want every wrapper, tracing included, to go through the single interop class the rest of the bindings are moving to. Then there is one set of native entry points and one place where pending native exceptions are recorded and rethrown. Tracing behaviour, verbose levels and the EsTrace API must not change.

Today EsTrace routes every native call through UnityPINVOKE. That covers the delete_EsTrace call in Dispose, which runs only while swigCMemOwn is set and then zeroes the handle, the constructor built on new_EsTrace, and the static entry points TraceInit, TraceTerminate and TraceSetVerboseLevel. It also covers TraceIn, TraceOut, TraceLine and TraceRaw. The verbose level and the TraceLine/TraceRaw levels are passed as the enum's integer value. After each of the four text calls the wrapper checks UnityPINVOKE.SWIGPendingException.Pending and rethrows what was recorded. The manager wrapper does the same through a class called Sugar, so the bindings are split across two interop names.

I am pointing EsTrace at TorraRiaPINVOKE, the class the manager, ALRAFENSize and ALRAFENRect wrappers are being moved to in the same pass. I could leave UnityPINVOKE in place as a forwarding shim. I don't want that, because the pending-exception flag probably lives in static state on each interop class. An exception the native side records through one class would then not be seen by a Pending check made against the other, and the call would return as if it had succeeded. For the same reason, each wrapper's call and its matching Pending check have to name the same class. So in EsTrace I replace both halves of every pair, not just the calls.

The rename has to be purely mechanical. TraceInit, TraceTerminate and TraceSetVerboseLevel have no pending check today, and I am not adding one. The (int) casts stay, and so does the ownership logic in Dispose, which clears swigCMemOwn before the delete and resets swigCPtr afterwards. The entry point names are unchanged: EsTrace_TraceIn, delete_EsTrace, new_EsTrace and the rest. That means TorraRiaPINVOKE must declare every one of them with the same signatures. I still need to check that it does, including the string marshalling for the class and function names.

Other work follows. Every remaining reference to UnityPINVOKE or Sugar across the generated wrappers has to go, or the build will mix the two classes. Any code that is generated from these bindings should probably be set up to emit the new class name, so the old name does not come back on the next regeneration. I also need to look at whether the old interop classes can then be deleted outright, or whether something outside the wrappers still calls them.

A test should check that no wrapper references the old class names. It should check that TraceInit, TraceSetVerboseLevel and TraceLine reach the native side without error. An exception raised natively during TraceIn must come back out of the managed call. Disposing an EsTrace twice must free the native object only once.